The GIF behavior class is hard to read because of leftover names that don't say what they hold. The loaded GIF is called `themeAsset`, and the decoder and its first frame carry clumsy names. The opacity slider options live in `dict` and `dict2`. The parsed sorting depth is called `test`, and the traced collider is `monoCollider`. The setup also assigns `CacheFrames` twice, and the collider code has redundant casts. I'd like this tidied so the code reads clearly to the next person who touches it. Behavior must stay exactly the same.

Right now the GIF setup path loads a TextAsset from Resources under "Gifs/{uuid}" and stores it in a variable named `themeAsset`. That name suggests theme data, not a GIF. The decoder is `rBGifDecoder` and the frame it yields is `rBGifFrame`. Both just repeat their type names and say nothing of their role. The frame is specifically the first frame, which is turned into a still sprite before playback, so I'll call these `gifAsset`, `decoder` and `firstFrame`. The same asset's bytes are later handed to `gifPlayer.LoadFromBytes`, so that reference has to follow the rename too.

In the property setup, the slider options for the Opacity property are in `dict`. The ones for the ChangeOpacity action are in `dict2`, covering -10..10 in steps of 0.1 with units "a". Readers have to trace each dictionary to its use to learn which is which. Naming them `opacityOptions` and `changeOpacityOptions` makes the pairing obvious at the definition, and both places that pass them into `KProperty` need updating. The same block sets `gifPlayer.CacheFrames = true` on two lines, with nothing between them that could depend on the first. Dropping the second assignment changes nothing, because the property ends up true either way.

In the "Depth Index" handler the parsed integer is called `test`. It is clamped to 0..100, shifted by -1000 on the Background layer, and written to `sprite.sortingOrder`. It's a depth, so I'll call it `depth`. The clamping, the layer check and the fallback when `Int32.TryParse` fails (for example on "unset") stay exactly as they are. The rename is mechanical across the eleven uses.

In the collider code, `monoCollider` is the temporary PolygonCollider2D added to the rotation child so Unity traces an outline from the sprite. The comment already calls it the traced outline, so `tracedCollider` matches the prose. The rename has to reach the pathCount check (more than 10 paths keeps only the first), the `GetPath` call and the `DestroyImmediate`. Missing any of these would fail to compile, not silently misbehave.

In that loop, `(Vector3)path[j]` and `(Vector2)point` are explicit casts where Unity's implicit Vector2/Vector3 conversions already do the same thing. Removing them doesn't alter the math. Going Vector2 to Vector3 gives z = 0, and the `point = new Vector2(...)` line already relies on the implicit conversion back. I considered going further, such as collapsing the dictionary `Add` calls into initializers or restructuring the clamp with `Mathf.Clamp`. I'm holding back to keep this a pure rename-and-dedupe that is easy to review as behavior-neutral.

Nothing outside this file should be affected. All the renamed identifiers are locals, and the property keys ("Opacity", "ChangeOpacity", "Depth Index", "GifUUID") and localisation labels are untouched. There's no dedicated test I know of. The checks that matter are that the project compiles and that a placed GIF still shows its first frame, then animates. Opacity and ChangeOpacity sliders should keep their ranges. A Depth Index of 50 on the Background layer should still sort at -950, and the collider should keep the same outline for rotated and flipped images.